On the friend list, the history button does nothing, so a player cannot see what friends did in their town from that screen. The history window, wherever it opens (friend list or main menu), also has no way to close with a tap. Separately, the house window's roof items come up without their names or the ticket roof's price. The history button should open the window listing friends' actions, newest first. A tap on the window should close it and leave the player on the screen they came from. Each roof should show its name, and the ticket roof its price.

In `Friends()`, `Scene_FriendList` is registered with a `FriendList` root and three prefabs, one of them `friendHistoryPrefab` carrying only `FriendHistory`. Nothing is registered for the list's `ButtonHistory`, so tapping it reaches no handler. The main menu registers `friendHistoryPrefab` the same bare way, so the spawned window has nothing that answers a tap either. `FriendHistory` now fills `labelHistory` in `Start` and has an `OnClickBack` that calls `MainMenuController.ReturnMainMenu()` and destroys its own object. Nothing routes a tap to that method yet.

For the button, I register a second root, `Scene_FriendList/ButtonHistory`, with a `UIButtonMessage`. Its `target` links to `Scene_FriendList` and its `functionName` is `OnClickFriendHistory`. I am assuming `FriendList` has a handler by that name that instantiates the history prefab. That still needs a look before I rely on it.

For closing, the cheapest route is a `UIButtonMessage` on the prefab root itself, with `target` left null so it messages its own game object, and `functionName` set to `OnClickBack`. A separate close-button child would need layout I have no reason to invent. Both the friend list and the main menu spawn this prefab, so I put the configuration in one extension method, `FriendHistoryPrefab()`, and call it from both registrations. That keeps the two from drifting apart. One thing to check: `OnClickBack` calls `ReturnMainMenu` even when the window was opened from the friend list. That call should leave the loaded level alone there, and the test asserts the level stays `Scene_FriendList`.

The house window is a separate need. `SubWindowHousePrefab` is registered with only `SubWindowHouse`, so its item template has no `SubWindowHouseItem` wired. I register `SubWindowHousePrefab.itemPrefab` with that type. I also add a `PrefabArray` call naming `itemPrefab`, `ItemSet`, `ItemPos` and `ItemBuy`, which probably maps the item's variants (owned, worn, buyable) onto the one template. The test then reads `label_roof_name` for each roof and `label_price` for the ticket roof. I should confirm that those labels exist on the item prefab under those names.

Edge cases: if the client holds no action list, `GetActions` returns an empty array, so the label is simply empty and the window still closes on a tap. A log type outside the three known values yields an empty action text rather than an error. The sort runs newest first on `time`.

Tests should pin the whole flow on the friend list. Tapping `ButtonHistory` opens the window, and the label holds Ren's watering above his older present. `lastGetFriendHistoryTime` becomes the newest action's time. Tapping `friendHistoryPrefab(Clone)` removes the window while the level stays `Scene_FriendList`. For the house window, the roof names should read in grid order and the ticket roof's price should show. The too-dear roof should be refused with the too-few-coins notice and no server call. The map-tap helper should go through `TouchWorld` at the object's screen point, not through `SelectObject`.